Some local names in the character controller's enter-animation and camera-effect code say nothing useful: the per-frame scale growth lives in a variable called `num`, and the spawned camera effect is held in `thing`. One comment says "Input" is blocked when the flag it sets actually blocks movement. This makes the code harder to read and review. Clean up the naming and the comment without changing any behaviour.

Right now the enter animation evaluates `objectEnterAnimation` at `animationTimer`, multiplies that by `enterAnimationIntencity`, and adds the result to every axis of `homeScale`. The value is held in a local called `num`, which says nothing about what it is. The nearby comment already explains it as growth added to each axis, so I'll rename it `scaleGrowth`. That makes the line that sets `localScale` read the way the comment reads. In the camera-effect method, the object created from `cameraEffect` is stored in `thing` and then placed at the camera's position and `eulerAngles`; `effect` is a clearer name. I'm keeping the misspelled `enterAnimationIntencity`. It's probably a serialized field, and renaming it could drop values set in the inspector and break other callers, so it needs its own look before anything changes.

The wipe path sets `characterController.blockMovement = true`, but its comment says "Input stays blocked". That suggests a flag which doesn't exist. I'll change the comment to "Movement" so it matches the field. All of these are local renames or comment edits, so nothing outside these methods has to change and behaviour stays the same. A test would just confirm that the scale curve and the effect's placement come out as they did before.